The rotation gizmo script is hard to read because its locals have cryptic names: hitp, sv, trans, fxreal, fxnow, rot, tparent, b and off. To work out what the drag handler, the structure-mode clamp, the scale sizing or the position follow-up actually compute, you have to trace each value by hand. I want these renamed to say what they hold: the local hit point, the signed drag amount, the part's transform, the attach and new forward directions, the gizmo size and the mesh-centre offset. Behaviour must stay exactly the same. This is readability only, part of a wider cleanup of unclear names across the project.

The drag handler in RotateBall works as follows. It converts the screen drag delta to world space. It transforms the hit point into local space with worldToLocalMatrix and crosses the delta with that point. Then it dots the result with the handle axis to get a signed scalar. In Anim state that scalar, scaled by speed/Screen.width, rotates the joint about the remapped axis. In Structure state its negation rotates the part's localRotation. The scalar is currently called sv and the local point hitp, and neither name says what it is. I'll call them signedDrag and localHit. The comment that explains the screen-width rate mentions sv by name, so that comment gets updated too.

The Structure branch is the hardest part to follow. It caches the old localRotation and applies the step. If the part has a parent, it compares the forward implied by attachRotInParent (fxreal) with the forward after the step (fxnow). When the angle is over 90 degrees, it reuses fxnow for the forward of the old rotation. If that one was within 90 degrees, it restores the old rotation and returns. The reuse of fxnow makes the second check confusing. I'm keeping the logic exactly as it is, including that reuse, and only naming the pieces. The names are attachForward and newForward, and the transform local is partTrans instead of trans. Reusing the variable for the older forward slightly strains the name newForward. The existing comment above the check already explains the undo rule, so I'm not restructuring it. The point here is renaming without any change in behaviour.

A local named trans needs care. The class also appears to have its own trans field, used in ResetScale and the position update for the gizmo itself. The Structure branch declares a local trans that shadows it. Renaming the local to partTrans removes that shadowing, and the outer trans references stay untouched. I must not rename the field, only the local.

The remaining renames are mechanical. rot becomes rotator for the Rotator component. tparent in the click-release handler becomes lastFocus, because it holds the previous focusObj before that is cleared and handed to EditorCamera. b in ResetScale becomes gizmoSize; it is the longest mesh axis times lossyScale on that axis, then multiplied by 1.2 for localScale. The field off becomes centerOffset. It is the mesh bounds centre in the object's local space, set in Show and reused every update to place the gizmo over the object's visual centre. Since it is a field, I have to catch every use: the assignment and the position calculation in Show, and the position update. ResetScale also does a dead sz = sz / bw. I'll leave it, since removing it is a separate decision from naming.

Nothing outside this class should reference these identifiers. They are all locals or a private field (off has no access modifier). Still, I'll search the project for off to be sure before renaming. The same kind of renaming is going on in Whip, TimeAnimUI and Weapon, so this file matches that effort.

Verification is behavioural equivalence. In Anim mode, a given drag should still produce the same joint rotation, and the focused key frame should still be saved as before. In Structure mode, a drag that would push a part past 90 degrees from its attach direction should still be undone. A part already past 90 degrees should still be able to move. The gizmo's size and centre placement should be unchanged after Show and while following a moving object. A compile check also catches any leftover reference to the old names.